The game-settings UI elements box enum values into System.Enum before calling GetValueIndex when they fill their combo boxes. The explosion direction and accelerometer sensitivity lists should make that call directly on the model's enum property, with the same selected index, so the code reads cleanly.

When the model is non-null, the element fills CmbxDirection from Enum.GetNames(typeof(IRDirection)) and preselects the index it gets from ((System.Enum)model.ExplosionDirection).GetValueIndex(). The sensitivity element does the same for model.Sensitivity with AccelerometerSensitivity. The explicit cast to System.Enum boxes the value and adds noise. It works because GetValueIndex is an extension method, probably on System.Enum, and a concrete enum value converts to System.Enum without a cast anyway. I still need to confirm the extension's receiver type, or a generic constrained overload, so that the direct call binds and gives the same index.

I drop the cast at both call sites and leave the rest of each element alone: the names list, the CmbxVip setup and the range-label formatting. I should search the project for other ((System.Enum)x).GetValueIndex() calls to keep them consistent. A test should check that the selected combo index matches the position of each IRDirection and AccelerometerSensitivity value in its names list.